Moving into the office scene does not finish on the client side. The server's change-scene reply arrives, but nothing acts on it, so the office never settles into its new state after entering, moving or reconnecting. The reply should be handled like the other company replies.

In the company command enum, CMD_PROP is mapped to NetWorkType.CMD_CHANGE_SCENE_S, and its comment says neither side reads any fields. In the socket dispatcher, the CMD_PROP case is just a break. So the change-scene reply is received and thrown away. That is probably why the office flow stalls: the seats, the unlock boards and the money shown never get refreshed from the reply. The enum value itself is right, because it already points at the change-scene reply. What is wrong is the belief that nothing needs reading.

I'll keep the value and rewrite the comment so it names the reply's reader (ChangeScene_Read) and its handler, ChangeSceneHandle.ChangeScene_Handle. In the dispatcher, the CMD_PROP case will call that handler on the anchor, the same way the neighbouring cases call their handlers. I still need to check that ChangeScene_Handle reads the packet itself. Tests should cover entering the office (loading bar, then staff at their seats) and buying a seat: after the reply, the unlock board goes away, SeatIsUnlock reports the seat as unlocked, and the gold figure updates.